The entity classes in OBTELIO.DAL, including LoaiGiaoDichEntity, QuyTrinhEntity, MaTiepNhanEntity, LoaiHoSoGiaoDichEntity, HuyenEntity and the others, each override three base-class members. These are the factory-creation hook, the hook that passes the active context to related entities and collections, and the entity-type-number property. These overrides no longer fit the runtime base class the project now uses. The data layer should build and behave correctly against that base class, with no per-entity overrides. Every entity should still report its correct type and factory, and should still keep its context after deserialization.

Each entity class overrides three members today. CreateEntityFactory returns a factory from EntityFactoryCache2 for the entity's own factory type, for example LoaiGiaoDichEntityFactory. AddInternalsToContext walks every related-entity and collection field and copies base.ActiveContext into each one that is not null. For LoaiGiaoDichEntity those fields run from _bienDong through _quyetDinhCollectionViaBienDong. LLBLGenProEntityTypeValue is marked XmlIgnore and Browsable(false) and returns the EntityType enum value as an int. The same shape repeats in QuyTrinhEntity, MaTiepNhanEntity, LoaiHoSoGiaoDichEntity, HuyenEntity and probably every other class in the namespace.

These overrides most likely stopped matching the base entity class, because it no longer declares them as overridable or now supplies the behaviour itself. That would make them either compile errors or dead duplicates. I should confirm which of the two it is against the runtime the project references before I rely on it. Either way the fix is the same: each class should lean on the base class rather than restate this logic.

I could keep the members and adjust their signatures to whatever the base now expects. I am deleting them instead. The rest of each class keeps CreateFields, which returns the fields object from EntityFieldsFactory with the right EntityType. It also keeps the collection getters built on GetOrCreateEntityCollection. That suggests the base now works out type, factory and context from what it already has, not from hand-written hooks in every class. Keeping if-chains of context propagation per entity, up to thirteen branches long, also means every new relation has to be remembered in two places.

The risky part is what the base does now that these members are gone. First, the entity type number must still be correct, because predicate expressions and projections depend on it. I need to check that the base derives it from the same EntityType value CreateFields uses, and not from some default. Second, after deserialization the related collections and single entities, such as _soTiepNhan, _trangThaiMau, _huyen and _loaiQuyTrinh, must still join the parent's active context. If the base does not handle this, entities fetched into a context and then round-tripped would quietly lose change tracking. Third, factory resolution for an entity instance has to give back the matching factory type.

The change has to go across the whole EntityClasses namespace at once. A class that keeps an override the base no longer allows will still break the build. The remaining classes beyond the five named here need the same treatment. Once LLBLGenProEntityTypeValue is gone, the XmlIgnore and Browsable attributes may be the only reason some using directives exist. Those may become unused, which is harmless but worth tidying. I should also search for any caller that invokes CreateEntityFactory or AddInternalsToContext directly on a concrete entity type.

A test should build each entity, for example a new LoaiGiaoDichEntity, and assert that LLBLGenProEntityTypeValue equals the matching EntityType value cast to int. It should also assert that the entity's factory is of the expected factory type. A second test should serialize and deserialize an entity with populated related collections inside a context, then check that each collection's ActiveContext matches the parent's. A simple fetch with a predicate on one of these entities would confirm that the type-number path still works end to end.